This options page can only be loaded from a full settings object. Callers that hold just the tree element and the source and destination database structures cannot load it. The page also needs to remember those structures so a later reload without settings still has them.

Today the inherited Load takes a tree element and an InterlayerSettings. It copies m_pStructureSrc and m_pStructureDest out of that settings object. It returns true only when the element is non-null. A caller with only the two CFDDatabaseInfo pointers would have to build a throwaway settings object. That object would also carry empty connect infos that mean nothing. So I'd rather add an overload that takes the element and both structure pointers directly. It stores the element and sets both the current pointers and the m_pStructureSrcPrev and m_pStructureDestPrev copies, so a later Load without settings can probably fall back on them. It keeps the same rule of returning pElement != null.

This overload leaves m_settings untouched, so it may stay null. Any code on this page that reads m_settings after such a load still needs a look. The fields are assigned even when the element is null, which matches the base Load. A test should check that after the call the current and previous pointers both equal the arguments, and that a null element yields false.